In the GoodTraffic real-time status upload, the upload command and the listener still go through the stock module's download interface (`Control.STK.clsDownLoadIntf`). Other real-time code already uses `clsRealTimeIntf`. These calls should go through `clsRealTimeIntf` too, so the feature builds and behaves the same way as the rest of the real-time code.

Right now the real-time status upload takes the command constant `clsRealTimeIntf.RT_STATUS_UPLOAD_CMD`, but it sends it with `Control.STK.clsDownLoadIntf.UploadCMD`. It then reads the reply bytes through `Control.STK.clsDownLoadIntf.listener2(data)`. So one flow mixes two interfaces, and the GoodTraffic code depends on a fully qualified path into the stock control namespace. A sibling form in the same namespace makes the same move, from `clsDownLoadIntf.UploadCMD(147)`/`listener2` to `clsRealTimeIntf`. That suggests the real-time class is meant to own both entry points. I'd rather call `clsRealTimeIntf` directly than keep the old `Control.STK` path or add an alias.

The call sites keep their existing contract. A non-zero return from `UploadCMD` still shows the "UploadCMD失败！" message and returns. `listener2` still fills `data` and returns the byte count inside the existing try/catch. I am also adding a `using DrasaRia.StockManage.Entity;`, probably for types this file needs now. A test should confirm that a failed upload still aborts with that message, and that a successful listen still yields the same byte count and data as before.